When a blotter news card is unbound from its view model, the title binding still fires and tries to refresh the preview with no data. This can throw or leave the card in a broken state as cards are recycled. The title callback should simply do nothing while the card has no data context.

In CreateBindings, the title is bound one-way through a callback that ignores the incoming title and calls UpdatePreview(DataContext). The preview supplies the title text, so any change to vm.Title refreshes the whole preview from the current context. The binding can fire while the card has no context, for example while it is being unbound. In that case UpdatePreview receives null, and it probably dereferences the event it expects.

The smallest fix is to check DataContext inside the callback and skip the refresh when it is null. The comment should also say that nothing happens while the card is unbound. I could make UpdatePreview tolerate null instead, but I'd rather keep its contract as "called with a real event" and put the guard at the one caller that can hit null. The other bindings, such as BindText and BindDataContext, do not need this. A test should unbind the card, or set its DataContext to null, and check that no exception occurs and TitleTextView keeps its text. It should also check that rebinding still fills the preview.